When a discount is set, the bracket text written into `Konsole` (count, letter, " / ", amount, " EUR") shows an amount that does not match the discounted price stored in `Preis`. Customers see inconsistent figures. The text should show the same discounted price for the chosen bracket and for the alternative.

The code first sets `Markisenparameter.Preis` to the bracket count (K times Anzahl_Arme) times `Konsolenpreis(Markisenparameter)` times `g_Rabatt`. It then builds `Markisenparameter.Konsole`, but the amount in that string comes from `Konskosten`, not from `Preis`. `Konskosten` probably holds a cost without the discount. So the stored price and the displayed text disagree as soon as a discount is set. The simplest fix is to format the string from `Preis`, the value just computed. Then the price is calculated in one place only, and I don't have to repeat the discount on `Konskosten` in a second place.

The conversion to Integer rounds, so 82.8 becomes 83. The one-digit count assumption stays as it is. I still need to check where the alternative after " ; " is built and whether it also uses the discounted price. A test with a 10 % discount should pin `Preis` at 82.8 and the full text "2F / 83 EUR ; 4E / 122 EUR".